When LabVIEW hands an enum attribute a value that is not a string, such as an array index, updating the attribute throws an invalid cast exception. Instead, such a value should simply find no matching enum value and flow through the existing no-match path.

The lookup over _attribute.SupportedEnumValueInformationPairs compares the incoming value with each kvp.Value.ValueAsString, ignoring case. It gets the string by casting value with (string?). That is a hard cast, so when LabVIEW sends an array index, which is probably a boxed integer, the cast throws before any comparison runs. The comment below already says a non-string input should end up as null on the no-match path, so the intent is clear and only the cast is wrong.

Using `as string` gives null for a non-string, and string.Equals with a null never matches a real ValueAsString. FirstOrDefault then returns the default pair and the existing fallback takes over. I'll leave the downstream handling alone. A test should pin that an integer input no longer throws and yields the default pair, that a case-differing string still matches, and that a null input behaves as before.